Under Mono, after a dialog closes or a screen capture runs, the window gives the focus back to the tab panes. The focus then lands on a page of a split pane other than the one the user was in, and that page becomes the active tab. The active tab should stay as it was and keep the focus.

In PageGroupSplitter, only SplitContainer_SplitterMoved sends the focus back through SetFocusFromTopControl. When Mono restores focus to the splitter itself, or to TabPanelSplitContainerMain, nothing steers it. Mono then passes it on to some selectable child, probably the next page in tab order, and that child becomes active. I plan to handle GotFocus on both the splitter and TabPanelSplitContainerMain, and to forward the focus to the last focused group through SetFocusFromTopControl. I call it with BeginInvoke rather than directly, because moving the focus while a focus change is still in progress is unreliable. Posting the call lets Mono finish its own handoff first.

This handler alone does not close every path. PageGroup should also hide its inactive pages, so the focus cannot fall onto a page behind the active one. SplitContainer3DBar should not be selectable, so a click on the bar does not pick up a page.

The test makes the second pane active and then calls Focus on PageGroupSplitter1. It asserts that the same page is still the active page and that it contains the focus. The posted call only runs once messages are pumped. The test checks ContainsFocus straight after Focus, so it probably also depends on those other changes, and it should be run under Mono as well.